The partitioning scheduler breaks down when node costs are large. If every possible assignment has a makespan of one million or more, the affinity search returns an empty assignment. At the leaves, partitions heavier than one million also misreport the spread between heaviest and lightest. Scheduling should give a sensible result whatever the size of the costs.

Today EnumerateAffinityAssignment is seeded with a bound of 1000000. An assignment is kept only when its score beats that bound, so with large costs bestAssignment comes back empty. The same magic number seeds min in the leaf scoring. When every partition load is above it, min stays at 1000000 and the computed gap between the heaviest and lightest partition is wrong. I could pick a bigger constant, but that only moves the cliff. Instead I seed the enumeration with double.PositiveInfinity, so the first scored assignment is always accepted. I start min at double.MaxValue so any real load replaces it.

While setting up the search state I also allocate Test1 as a double array sized to NumPartitions next to Costs and IsFixed. The search probably writes into it, and its purpose is unclear, so I still need to check how it is used. Tests should use costs well above one million and check two things: that an assignment comes back, and that the leaf gap equals the real max minus min.